Passwords are stored as plain unsalted SHA-256 hashes, so the same password always yields the same stored value, across users and across changes. Each stored password should get its own random salt and still let users log in with it.

In this loop over the employees from BcMitarbeiter.Liefere, each StrPwd is run through SHA256Managed over its Unicode bytes, Base64-encoded, and copied into _PwdBestätigung. Because the Client dialog and the web EinstellungenController do the same, identical passwords end up as identical strings. I want one shared helper in HashUtil in Common that derives a PBKDF2 (HMAC-SHA256) value with a random 12-byte salt and a "PBKDF2$" prefix. Its output is 47 characters, which fits the 50-character strPwd column. Here the fix is a single call. _PwdBestätigung already copies StrPwd, so it stays consistent.

The other call sites need more care. They hash the confirmation input a second time, and with a random salt that second value would never match. So they have to copy StrPwd instead. StimmtDasTimeSafePasswort must detect the prefix and verify salted values before it tries the SHA-256 or direct comparison, so older stored values still work. Tests should check that setting the same password twice, or giving two users the same password, stores different values, and that login still succeeds afterwards.